When a scale task is started through the wide-character entry points of the two scale SDKs (SDK_ExecTaskW in SyncSDK.dll and AclasSDK_ExecTaskW in AclasSDK_Three.dll), the file name that reaches the native library is wrong. The path gets mangled or cut off, so the scale download or upload fails or works on the wrong file. This matters most for paths with non-ASCII characters, such as Chinese folder names. The wide-character calls should pass the file path through exactly as given, so tasks run against the intended file.

The declarations for SDK_ExecTaskW and AclasSDK30_ExecTaskW take the file path as a plain `string` and set no CharSet in their DllImport attributes. With no CharSet given, the .NET default is CharSet.Ansi. So the runtime turns the managed string into a narrow, code-page-encoded buffer. Yet the native entry points named with a trailing W expect a pointer to UTF-16 wide characters. The native side reads the ANSI bytes as 16-bit units. That yields a garbled path, often cut short at the first pair of bytes that forms a zero, and it cannot carry characters outside the current code page at all.

The need is to make the marshalling match what the W export expects. I could switch the parameter to IntPtr and marshal by hand with Marshal.StringToHGlobalUni. I could also put a [MarshalAs(UnmanagedType.LPWStr)] on just the FileName parameter. Both work, but the neighbouring declarations already carry everything on the DllImport attribute: EntryPoint and CallingConvention. Adding CharSet = CharSet.Unicode there keeps the style the same and fixes every string parameter in the signature at once. Here FileName is the only string, so the two routes act the same. Since EntryPoint is set explicitly, the CharSet does not change which export is bound. Name probing without ExactSpelling would first try the name with a further W suffix under CharSet.Unicode and then fall back to the exact name, which both W exports carry by their explicit EntryPoint.

I leave the A variants and the undecorated SDK_ExecTask / AclasSDK30_ExecTask alone. The A exports really do want ANSI, so the default is right for them. For the undecorated ones, I do not know from these lines whether the native symbol is narrow or wide. Changing them would be a guess, and callers may rely on today's behaviour. SDK_ExecTaskW still has no CallingConvention, so it keeps the default StdCall, the same as SDK_ExecTaskA. I am not touching that.

The callback and user-data parameters, TASSDKOnProgressEventYiJia / TASSDK30OnProgressEvent and the System.Reflection.Pointer, are not changed here. Their delegate types may have string fields of their own with their own CharSet rules, and that still needs a separate look. Callers of the W functions need no change, because they already pass a .NET string. But any caller that worked around the bug by choosing the A variant could now move to W. That is worth checking across the project.

A test should call each W wrapper with a path holding non-ASCII characters, for example a Chinese directory name, and with a long path. It should then confirm that the native library opens the exact file. Where no scale hardware is there, a stub native DLL that echoes the received wchar_t* would confirm that the UTF-16 string arrives intact and whole. A regression check that the A variants still pass ANSI paths correctly would guard against any change spreading to them by accident.